The OAuth network service has no tests, even though the cloud network service's token hand-off already does. Nothing checks that the OAuth proxy reads the device's list of supported services, fetches the service status when the device reports a new update id, or sends a refresh token that the device can recover with its private key. Tests should cover these three things so a regression in token encryption or status polling shows up before it reaches a real device. The RSA/AES decryption steps used to check the cloud test should be shared rather than copied.

The test class already has a cloud network test. It builds an RSA key, captures the arguments passed to the control point's action handler, and then does the device's work inline. It RSA-decrypts the AES key from argument 0 and the init vector from argument 1 using the private key PEM. It AES-CBC-decrypts argument 2 with zero padding, trims trailing nulls, and compares the result to EncryptionHelpers.PrefixContentLength of the token. The OAuth network service has no equivalent coverage.

I want two OAuth tests. The first checks status handling. I build a CpProxyAvCyretroOrgOAuth1 with no device and report a SupportedServices event holding a JSON array of two ids. I set an ActionHandler that returns a status JSON with updateId 4 and one visible "tidal" service. Then I subscribe to IProxyOAuth through ServiceOAuthNetwork and wait until SupportedServiceIds has two entries. After that I report UpdateId 4 and wait for ServiceStatus.Value's UpdateId to become 4, and I read back the single service id. Reporting the update id only after the subscription has settled is deliberate. If it went in first, the test could pass on an initial fetch and say nothing about reacting to a new id. The null-conditional on Value matters because the status is probably null until the first fetch completes.

The second test mirrors the cloud one. The public key is reported as a PublicKey event in PEM form, and SetToken("tidal", "t1", "refresh-1", true) must finish within 5000 ms. The first two captured arguments should be the plain service id and token id. The encrypted refresh token comes next. That means the encrypted triple sits at index 2 here, where the cloud test has it at index 0.

That offset is why I'm pulling the decryption into a private static helper that takes the RSA instance, the argument array and a start index. Copying the five lines of key, IV and cipher handling into the new test would leave two copies that can drift, and the helper's index parameter covers both layouts. The cloud test then shrinks to one assertion through the helper and keeps its check that sent[3] is true. I'll add a short doc comment saying the helper does what the device does with the three arguments from the index onward.

The edge cases are mostly about argument order. I'm assuming SetToken puts the encrypted triple straight after the two plain strings. If the service puts something else between them, the helper will fail loudly, which is what a test of the wire format should do. I don't assert anything about arguments after the triple in the OAuth case, such as the trailing boolean. I'm leaving that out because I'm unsure where it lands, and that still needs a look at the service.

No production code should need to change. The tests rely on the control point's ReportEvent and ActionHandler hooks and on the existing Subscribe, WaitFor and Read helpers. Comparing with Take(2) against an object array relies on Assert.Equal treating both as sequences, which should hold for xUnit's collection comparison.